The New Game button on the saved-games screen is sometimes greyed out, or its click is ignored, even though the player has fewer saves than the slot limit. This can happen right after a save is deleted, or when a "No results" entry is in the list, because other things in the list are being counted as saves. The button should be enabled, and its click should work, exactly when the number of existing saves is below the maximum. Players should never be blocked from creating a save while a slot is free.

Today the limit is checked as saveGameList.childCount <= MAX_SAVE_SLOTS in three places: SetSaveAction, Start where the button is set up, and the guard inside the onClick listener. childCount counts every child of the list. That includes the New Game button itself, the save entries and any "No results" entry. Entries that are being destroyed are also still counted until the end of the frame, because Unity defers Destroy. The "<=" quietly offsets the button's own slot. Any extra child pushes the count over the limit, so a player with free slots is blocked. This happens after deleting a save in the same frame, or while a "No results" entry is showing.

The fix is to count what matters: savedGames.Count < MAX_SAVE_SLOTS. That leaves out the button, the placeholder and pending destroys, and removes the off-by-one trick. I'd rather not patch childCount by subtracting known extras. Deferred Destroy makes that number unreliable within a frame no matter what I subtract. The same condition has to appear in all three places, or the button could look enabled while the click is rejected. The search path already compares the result count against 6, so only its comment needs updating.

I still need to check that savedGames is filled and updated on delete before these checks run. Otherwise a stale list just replaces the stale childCount. Tests should pin down the following. With MAX_SAVE_SLOTS − 1 saves, the button is enabled and a click starts a save. With MAX_SAVE_SLOTS saves, it is disabled and the click does nothing. Deleting a save re-enables it in the same frame. A "No results" entry does not change the result.